On a relaunch, the old page can still run a draw step after it has been destroyed. That step reads the size of the banner's background layout, which the destroy path has already cleared. The late draw should still work, and a destroyed banner should never build its ad layout again.

Right now the destroy method disposes adLayout and sets it to null. It does the same to bgLayout, disposing it through ComponentDispose and then setting it to null, and then clears BStartCreatedBanner. The trouble is that a draw step of the page being torn down can still run after a relaunch and read bgLayout's size, probably through the BgLayout property, and at that point it gets null. I could add null checks in every caller, but I'd have to track down each of them and look at them all. It is simpler to keep the disposed bgLayout reference so the size stays readable, and mark the banner with a private destroyed flag.

With bgLayout left non-null, RenderView would now pass its check and create a new adLayout on a disposed parent. So RenderView also has to check that the banner has not been destroyed. A test should run destroy and then RenderView and confirm no ad layout is created. It should also confirm that reading BgLayout after destroy does not throw.